The remote laser control log uses a 12-hour clock with no AM/PM marker. A session started in the evening can get the same log file name as a morning session at the same clock time, so the earlier log is overwritten or reused. The entry timestamps are just as ambiguous. Logs should have unique names and unambiguous times.

Right now `CreateNewLogFile` builds the name from `DateTime.Now.ToString("yyyyMMdd hhmmss")`. "hh" is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day both give "remotelog20240101 091530.log". The code's own comment says the file then gets recreated. The line-writing method has the same flaw: it prefixes each entry with "dd/MM/yyyy hh:mm:ss" and no AM/PM, so nobody reading the log can tell morning from evening.

I'm switching both format strings to "HH", the 24-hour hour. I could add a "tt" marker instead, but that yields locale-dependent text and a space in the file name, and it sorts badly. With "HH" the names sort in chronological order and stay culture-neutral in width. Two starts within the same second would still collide, which this fix doesn't address. The stale comment needs to be replaced. A test should fix the clock at an afternoon time and check that the name contains "13", not "01", and that the entry timestamp does too.